The login-delay backoff repeats the same raw numbers in several places: a floor of 0.001 and a cap of 300.0. Anyone tuning the backoff has to find and edit each copy. The bounds should be defined once, with the current behaviour left exactly as it is.

Right now `IncreaseLoginDelay` treats any stored `LoginDelay` not above 0.001 as 0.001. It then doubles that value and uses the doubled value only if it is strictly below 300.0; otherwise it uses 300.0. `ResetLoginDelay` writes 0.001 directly. So the floor appears three times and the cap twice. If one copy is changed and another is missed, the reset value and the floor used when increasing can drift apart. I'll add two class-level named constants and use them in both methods. I'm choosing plain constants over a configuration setting because nothing in this file reads these bounds from configuration, and that would be a larger change than this needs.

The values and the comparison operators must stay exactly the same: strict greater-than for the floor and strict less-than for the cap. I'll also check whether anything else in the file still uses the bare literals. A test should cover three cases. A reset stores the floor. A user with zero delay moves to 0.002 after one increase. Repeated increases settle at 300.0 and stay there.